The checker only reads invoices in the CII syntax. UBL invoices and credit notes, which many senders use, cannot be checked. The tool should read UBL documents into the same invoice data as CII, so that both formats are displayed and checked the same way.

CiiParser already has small helpers that suit any XML syntax. Text returns the trimmed text at a path and never null. Dec parses a decimal under the invariant culture, where a comma counts as a group separator. Address builds the joined address from a Party and leaves out empty parts. All three are private today. A UBL reader in the same namespace would need these helpers. Copying them would let the two parsers drift apart, for example in how an empty postcode or a "1,5" amount is handled.

So I am widening Address, Text and Dec from private to internal. That keeps them out of the public surface but lets a sibling parser call them. The UBL reader will probably also reuse CiiParser.Sel and ProfileOf, so their visibility needs a look too. Nothing in the bodies changes, so existing CII behaviour stays the same. A test should parse matching UBL and CII samples. It should check that the addresses come out identical, including the case where the city or postcode is missing.